In the single-page layout of the PDF viewer, moving to the last page goes wrong for two-page documents. The page list for the last page gets an invalid index and leaves out the final page. The strip is also shifted as if the document had three or more pages, so page 2 does not show correctly. Reaching the last page of a longer document also seems to run through the middle-page recentring path. Navigating to the last page should always show that page, whatever the page count.

Right now the code that builds the page indexes for the last page always adds pageNumber - 3, and adds pageNumber - 2 when PageCount > 1. It adds pageNumber - 1, the current page's own zero-based index, only when PageCount > 2. For a two-page document on page 2 that gives -1 and 0. The index that is invalid gets in, and index 1, the page the user asked for, is dropped. I need to turn that guard around. pageNumber - 3 should be added only when there are more than two pages. pageNumber - 2 keeps its PageCount > 1 guard, and pageNumber - 1 is added every time. Then two pages load 0 and 1, and ten pages still load 7, 8 and 9.

With only two pages, the last page sits in the second slot, which is the middle one, not the third. The translation logic shifts the strip one width negative whenever CurrentPageNumber equals PageCount. For two pages that pushes the visible page out of place. The last-page branch should apply only when PageCount > 2, so a two-page document on page 2 falls through and stays at 0. I should check that nothing later in that else-if chain catches the two-page case and gives it some other translation.

ChangeCurrentPagesInLayout tests pageNumber - 1 < PageCount, which lets the last page into the logic that centres on the new page. Centring on the last page would probably reach one index past the end. Tightening the test to pageNumber < PageCount keeps that path for middle pages only. Tests should cover one-, two-, three- and ten-page documents. They should navigate to the last page and check the loaded indexes, which must never go negative or past the end. They should also check the strip translation and that the right page is the one on screen.